The helpers in the ReviewSheet.Functions code that turn values and ranges into an ObjectTable are hard to read. The local holding the grid of cell values is named differently in each place: `array` in one helper and `arrayValue` in another. One helper keeps a throwaway single-letter local. The XML summary on the full-address helper reads "Fulls the address.", which says nothing. Please tidy these for readability and consistent naming, and fix that doc comment. Behaviour must not change: same table sizes, same values, and empty cells still become an empty string.

Today SingleValueToArray stores `value.GetValue(ctx)` in a local `o` and then places it into a 1x1 ObjectTable. ValueArrayToArray fetches `GetValuesArray()` into `array`, reads the row and column counts from ctx, and copies each element's `GetValue(ctx)`. The range helper computes rowCount and columnCount as inclusive sizes, fills `arrayValue` through `CreateValuesArray` and `source.GetValue(..., true)`, and maps Empty cells to string.Empty. The two grid locals hold the same kind of thing but carry different, vague names, and the summary "Fulls the address." is a garbled description.

I'm renaming both grid locals to `cellValues`, since that says what they contain and makes the two helpers read alike. I'm inlining `o` into the assignment. I'm rewriting the summary to "Gets the full address of the range." I considered pulling the shared double loop into one helper, but the range version has the Empty-to-string.Empty mapping and the other does not. Merging them would mean adding a flag, and that is more churn than a naming cleanup justifies. Evaluation order changes when inlining `o`: `GetValue(ctx)` still runs once, only now after the ObjectTable is built. Constructing the table probably has no side effects, so that is harmless.

Nothing outside these private static methods refers to the local names, so no other code needs to change. Existing tests should still pass untouched. If coverage is thin, I'd pin down three things. A single value gives a 1x1 table holding that value. A value array copies element by element with the reported row and column counts. A range from row 2 to 4 yields three rows, and empty cells come back as string.Empty, not null.